This test class carries its own private polling helper that waits up to two minutes for the sync manager to report a successful sync. That duplicates a wait utility that another Android test class already provides. The local copy should go, and the logging-level test should rely on the shared waiting behaviour, so that timeouts and polling stay defined in one place.

Right now the class has a static async WaitForAsync helper. It sets a give-up time two minutes out and polls the condition every 50 ms with Task.Delay. Then it asserts the condition is true. Its only caller is the logging-level test, which waits on engine.SyncManager.HasCompletedSyncSuccessfully after rendering the Synchronize page. BrowserActivityTests in QuaviLio.Tests.Android already exposes a static WaitFor that takes a Func<bool>. So I plan to import that namespace, call BrowserActivityTests.WaitFor at that point, and delete the local helper outright rather than keep it as a thin wrapper. That leaves the project with one polling implementation.

The shared helper is called without await, so it is probably synchronous and blocks the test thread while it polls. That should be fine inside an async test, but I still need to look at what it does. Does it assert on timeout the way the old helper did? Is its timeout comparable to two minutes? And does it pump anything that the sync needs in order to finish? If it only returns a bool, the test would silently stop checking that the sync completed. The test itself shouldn't change otherwise. It still has to fail when the sync never finishes, and it still has to see the verbose logging level appear in the article HTML after the put call.